The enemy AI is a partial class split across several files, and each file names FSM signals, enemy states and custom events its own way. This one uses a long prefixed signal style, a descriptive state enum with names like Invisible, Alert and CautionOtherRoom, a cross-ray-hit signal, and an older parameter name for the breath update. Other parts use different schemes or raw indices. The class should use one shared set of signal, state and event names, so that it builds as one type and every transition clearly targets the intended state.

This part of the AI holds the event-idle handlers (plain, can-notice, no-save, battle), the public hooks ForceEnter, ForceExit and ForceContact, the big event-mode switch that picks a state from an index, part of the patrol movement code, and the decision step after a contact turn. It switches on TinyFsmSignal.TINY_FSM_ENTER, TINY_FSM_EXIT and TINY_FSM_UPDATE, reacts to TINY_FSM_CROSS_RAY_HIT, and indexes m_states through e_EnemyState. The sibling files are moving to TinyFsmSignal.ENTER/EXIT/UPDATE, an EState enum and an EventId enum. Until this file follows, the partial class mixes vocabularies and probably won't compile, and nobody can tell which slot of m_states a given transition means.

The signal renames are mechanical. The state renames take more care, because the old names describe behaviour and the new ones describe the slot. My mapping: Invisible and Invisible_UseRoar go to HIDE; InnerShadow, InnerShadow_FromOther and OuterShadow go to ENTER; InnerShadow_FromWideCondition goes to KURA_ENTER_READY; CautionOtherRoom and OutOfRhobyrinth go to PATROL; LookPenetrateDoor goes to PEEK_DOWN; Alert goes to CONTACT; KeepWatch, RadarDown, ErrorOccurred and SaveRoomLowRate go to EVENT_IDLE, EVENT_IDLE_CAN_NOTICE, EVENT_IDLE_NO_SAVE and EVENT_IDLE_BATTLE_NO_SAVE. The turn, attack, throw, jump-attack, walk-front and back-step choices go to TURN_LEFT, TURN_RIGHT, ATTACK, THROW_ATTACK, JUMP_ATTACK, WALK_FRONT and BACK_STEP, and Exit goes to EXIT.

Several old names collapse into one new state. That matters wherever the code compares against the current or previous state, not just where it changes state. In event mode 13, the StopNpc guard compares against PATROL, so it now covers what was OutOfRhobyrinth as well as CautionOtherRoom. In the fast-walk condition, m_prevState compared against ENTER now catches any entry path, not only the former OuterShadow. I think that is the intent, since these were one state with different labels. Still, I need to confirm that m_states is filled in EState order, or every index here is wrong. I keep the numeric event-mode cases 0 to 13 as they are. Only the states they reference change.

The can-notice idle handler reacted to the cross-ray hit. In the new scheme, sight is reported as EventId.INSIGHT_START, as the chase handler in a sibling file already uses, so I switch that case over. The guard on PLAYER_HIDE_SWITCH_ID stays, and the target becomes CONTACT. I considered keeping a translated alias for the old signal, but two names for one event is exactly what this cleanup removes.

The three _UpdateBreath calls in the event idles pass a named argument, ignore_rate: 1. Another part calls _UpdateBreath(deltaTime, false, 1.0f) positionally. Named arguments bind by name, so these calls must use the parameter's current name, which I expect to be volumeFix. I will check the method signature before relying on that. I also need to check that PlayerData, switch IDs and the remaining e_EventMode values still resolve, since only the state and signal vocabularies are changing.

For verification, the first requirement is that the whole partial class compiles with no reference left to the old enums. Beyond that, a test should drive the event-mode entry point with each index and check the resulting current state, especially 1, 4, 7, 8 and 12, whose new names look least like the old ones. It should send INSIGHT_START to the can-notice idle state with the hide switch both off and on, expecting CONTACT only when it is off. It should also check that ForceEnter fires only from HIDE, and that the contact-turn decision still sends the enemy to the left or right turn when the player is behind.